Parameter names in ActivatorTree are misleading. Every constructor argument, private helper argument and probe argument is called activeUri, whether it is a file path string or an open Stream. The boolean is called firstNames, although it is a switch for whether first names are used. A reader or IDE user sees "activeUri" on a Stream overload and cannot tell what to pass. The parameters should have names that say what they are: a path for the string overloads, a stream for the Stream overloads, and a clear name for the flag. Behaviour must not change. The sibling FileType type has the same naming problem and should match.

ActivatorTree has four public constructors. The string overloads open a FileStream with FileShare.None and pass it to Reduce. The Stream overloads pass the caller's stream straight to Reduce. Reduce hands the stream and the flag to OptionsEditor.ShowToolbox and then to PublishTreeNode. EnableActivity saves the stream's Position, calls OptionsEditor.CloseReference and puts Position back. In all of these the parameter is named activeUri. That name suggests a URI on overloads that really take a filesystem path or an already-open stream. The flag name firstNames reads like a collection rather than a yes/no choice. The only real cause is naming, so the fix is a rename and nothing else.

I'll use path for the string overloads and stream for the Stream overloads. These match the types. They also mirror the string-versus-Stream split already present in the constructor pairs. I'll rename the flag to useFirstNames to match PDFXSpecifications.DefaultUseFirstNames, which supplies its default. In EnableActivity, bak becomes position because it holds Stream.Position. I'm not touching method names like Reduce or EnableActivity. They are odd, but renaming them would change the internal surface and spread the change further than the problem needs. FileType gets the same path/stream renames so the two types read alike.

The one thing to watch is callers that use named arguments, such as activeUri: or firstNames:. Those would stop compiling. I need to search the project for them; the public constructors are the likely place. Positional callers are unaffected. A test should confirm the behaviour is unchanged. Building from a path and from an equivalent stream should give the same InsertActivator. EnableActivity should still leave the stream's Position exactly where it started, whatever result it returns.